The board's death and attack animation code no longer lines up with the current zombie and boss enum definitions. It still checks for a limper zombie type, an Orc boss type and a throw-debris boss attack. Those names have probably been renamed or folded into other members, so the board code either fails to build or plays the wrong animation. Each enemy should again get its intended visual: the limper death for the basic zombie, the Orc death for the tank boss, and the rock missile for the rock-throwing attack.

When a zombie conflict slot is cleared, the board picks a death animation from `slot.ZombieType`. It plays "zombie_limper_death" or its reverse for `Limper` and "zombie_death" for `Walker`. When a boss's `BossHealth` drops to zero and its `BossType` is `Orc`, it plays "Orc Death" with a 0.5 offset. For boss missiles, `BossAttackType.ThrowDebris` launches "rockmissile" and `CastIce` launches "icemissile". The enums in `M3Slot` and `HordeSpawnTile` are probably being reworked alongside this, and the first three names no longer match any member. Related code already treats `BossEnemyType.Tank` as the old Orc: the objective counter, the level node's "Orc Boss" animation and dead-node sprite, and the rock-zombie overlay. So this file has to follow.

I'm only retargeting the comparisons: `Limper` to `ZombieType.Normal`, `Orc` to `BossEnemyType.Tank`, and `ThrowDebris` to `BossAttackType.SpawnZombies`. The animation names and layers stay as they are. Renaming the animation assets to match is possible, but it would touch content and other callers for no gain. I am less sure about the attack mapping. `SpawnZombies` driving a rock missile reads oddly, so I need to confirm that the reworked enum really means the rock-throwing tank's attack and not a separate behaviour.

The `Walker`, `Icy` and `CastIce` branches stay as they are. Any other switch or comparison on these enums, including saved level data that stores them as integers, still needs a look, because reordered members could remap existing levels silently. A test should pin down the full mapping: clearing a `Normal` zombie plays the limper death in both flip states, a defeated `Tank` boss plays "Orc Death", and a `SpawnZombies` attack produces a "rockmissile" animation.